The paid-invoices-by-payment endpoint on the dashboard returns every invoice tied to a payment, no matter who asks. Users in the Cliente or Compras roles should only get invoices for their own client, so they never see another customer's data.

Right now GetFacturasPorPago takes the payment id and passes only that to ObtenerFacturasPorPagoAsync. Nothing about the caller narrows the result, so a Cliente or Compras user who knows a payment id gets back the full set of invoices. The client identity already rides along in the "ClienteId" claim. The fix is to read that claim when the user is in either role and hand the repository an optional idCliente. For other roles it stays null, so internal staff keep the unfiltered view. A nullable parameter is better than a separate method, because one query can filter only when a value is present. If the claim is missing I fall back to 0. That matches no client, so the result comes back empty rather than unfiltered.

The repository interface and its implementation need the extra parameter. The SQL or stored procedure also has to apply it, and that still needs a look. A test should pin down that a Cliente carrying ClienteId 42 who asks for payment 9 makes the repository receive exactly 9 and 42.